When a super grid setting record has neither the entity button nor the subgrid button enabled, the downloaded solution comes out wrong: the next entity's ribbon buttons end up in the wrong place. Every configured entity should still appear in customizations.xml with its own buttons only, and the completed indicator should switch on only when a file is actually saved.

In the view model, the loop over returned setting records replaces childNodes and childNodesCommand only when the previous record put something into them. A record that enables no buttons leaves the lists empty, and they get reused, yet the previous EntityRibbon already owns them. So the next record's buttons land in two ribbons. The condition should look at position, not content: every record after the first (i > 0) gets fresh lists, even when the earlier ones stayed empty. Separately, the save handler sets ShowDataSettingCompletedIndicatort even when the user cancels the dialog. That belongs inside the branch where the file is written. ShowBusyIndicator still resets in every case.

In the test I seed a "lead" setting with both flags false, placed first so that its empty lists would otherwise be handed on. The test should assert that lead still appears as an Entity in customizations.xml, that no button Id starts with "lead", and that the account and contact buttons stay as expected.